The measuring-type enumeration on ZalvarenSubDeviceId is being brought into line with a new set of member names, and the diagram helper in the GUI utilities still asks whether a sensor is of type Typ_Flex4. Flex sensors must keep being recognised there, so their curves still get the voltage Y range (-0.8..1.6 V, with the platform exception in SetSensorInfo) instead of a distance axis, and the helper must keep building against the renamed enumeration.

In this helper, three places decide whether a sensor is a flex sensor by comparing subDevice.MeasType with ZalvarenSubDeviceId.MeasuringTypes.Typ_Flex4. The first sets a local that hides the field of the same name and drives the platform-dependent voltage range. The second, after parsing Spg_offset, always applies -0.8..1.6 V. The third assigns the bFlexSensor field in the bitmap path, which is the only place that field is refreshed. The measuring-type names are being renamed across the runtime: Puls becomes puls, FMCW becomes fmcw, Ultrasonic becomes son, and BidirectionalRadar becomes flex. So the old flex member probably no longer exists under that name, and these comparisons have to point at the new one.

I am changing the comparisons to MeasuringTypes.flex rather than keeping Typ_Flex4 as an alias in the enum. An alias would leave two names for the same classification when every other caller is moving to the new names. One thing still needs a look: the radar-technology checks elsewhere now also test against flex, so flex seems to cover devices the old code split between Typ_Flex4 and BidirectionalRadar. I need to confirm in ZalvarenSubDeviceId's parsing that the devices previously classified as Typ_Flex4 now land on flex, so that the voltage range is not lost or applied to the wrong devices.

All three sites must change together. Otherwise the hidden local and the field could disagree, and SetSensorInfo and the bitmap path would draw different axes. A test should take a device type number that parses to flex and check that the flex flag is set and the voltage range is chosen. It should also check that puls or fmcw device numbers keep their usual range.